When someone edits a field in the property panel and then clicks or tabs straight into another field, the end-of-edit callback for the first field runs, but whatever it returns is thrown away. So a value the callback rejects or corrects stays on screen and reaches the object. One example is a user id that another object already uses. The callback's result should take effect whether the user leaves a field by moving focus to another field or by clicking away. This applies to text, float, double, int, Vector2, Vector3 and Rect fields.

Each edit function in this panel draws its control, reads the focused control's name, and compares it with `prevCtrl.ctrlName`. When focus lands on a new control while another one is tracked, it calls `prevCtrl.CallEnd()` and discards the return. It then makes the new control the tracked one. `CallEnd` invokes the method found through `endDelegate` on `obj`, passing the stored value, or just returns the value if there is no callback. Its return is meant to be the field's new value. On the direct focus-to-focus path, though, nothing ever writes it back. The field keeps what the user typed. A validating callback, such as one refusing a user id that belongs to someone else, has no visible effect.

The cause is timing. When focus moves, the code running is the draw of the newly focused control, and that function's `result` belongs to the new field. The field being left was drawn earlier, or will be drawn later, in its own call. The only way a value reaches the caller is through that call's return. I can't apply the old field's value from inside the new field's function. The new field's function has no handle on the old field's property. It only has the object and the callback.

So I'll record the outcome on `prevCtrl`, which already outlives single draws. `CallEndOnLeave` stores the leaving control's name and the callback's return. Each edit function, right after reading the focused name, checks whether its own name matches. If it does, it takes the stored value as `result`. `TakeEnded` clears the name, so the value applies exactly once. The check sits before the focus branch and after the widget is drawn. The stored value therefore overrides whatever the widget returned in that pass.

There are typed variants. The float, double and int functions unbox with a cast, as do the Vector3, Vector2 and Rect ones. A callback that returns null or a different type will throw there, just as `CallEnd`'s doc in the sibling panel warns. The vector and Rect functions loop over one name per component. Whichever component was left, the whole composite value is taken, which matches what the callback was given. If two leaves happen before the first control is drawn again, the second overwrites the first and the earlier result is lost. That seems unlikely with one focus change per frame. If the panel closes before the left control redraws, `endedName` lingers until a control with that name is drawn. It's worth a look whether `Reset` should clear it. The text function takes the raw object, since `result` is an object there. I should probably confirm the callback returns a string in that case.

The same focus handling exists in the other property panel, which has its own copy of the tracking class. It needs the same fields, methods and checks. There, the comment saying only the blur branch writes a callback result back must also be rewritten. The blur branches here should stay as they are, since they already use the return. I still need to check that they don't also pick up a stale ended value for the same control.

A test should drive the real panel. Focus the user-id field of a pipe, draw, set the id to one held by another object, and draw again. Then move focus directly to the radius field and draw twice: once for the callback to run on leave, and once for the user-id field to take its returned value. Then assert that the id reverted to the pipe's own value. Focus should be cleared afterwards so later tests start clean.